The save path and discount creation in `ApplyToPurchaseController` are hard to follow because key local variables have meaningless names like `val`, `val2`, `enumerable`, `businessObject2` and `currencyCode2`. This affects `SaveChangesPrePerformSave`, the discount-building method and `IsForeignCurrency`. Anyone reviewing how finance charges and discounts are inserted has to keep track of which anonymous variable holds which purchase. I want these locals renamed to say what they hold, and comments that mention the old names updated to match. Behaviour must stay exactly the same: same inserts, same order, same currency comparison.

`SaveChangesPrePerformSave` has three locals with meaningless names. `val` holds the finance-charge purchase that `CreateFinanceChargeEvent` returns when the event is new and `FinanceCharge` is non-zero. `enumerable` holds the result of `CreateDiscounts`. `val2` holds each inserted discount purchase inside the loop. The method resets `DataRecord.FinanceChargeLine.PurchaseEventId` to 0, inserts the charge purchase, and points the first line still holding 0 at the new id. For each discount it inserts the purchase, calls `SetSavedInfo` only if the result is non-null, and then inserts the settlement built from that result. Because two different purchases are both called `val` and `val2`, it is easy to misread which one feeds `GetSettledDiscount`.

The discount-building method has the same problem. Its `val` is the discount produced by `PurchaseService.GetNewDiscount` for either a purchase invoice or a purchase order, and `businessObject2` is the order. A comment there even says "leaves val null", so the prose is tied to the bad name. In `IsForeignCurrency`, `currencyCode2` is the company's local currency code. That name is unclear and sits right beside the `currencyCode` parameter it is compared against.

I'm choosing a rename and not a restructure, even though the code invites tidying. For example, there is the duplicated null test noted in the existing comment about `CreateFinanceChargeEvent`, and the early return on an empty discount list. Changing control flow would mix a behavioural risk into what should be a readability pass. So the names become `financeChargePurchase`, `discounts`, `discountPurchase`, `discount`, `purchaseOrder`, `discountHelper` and `localCurrencyCode`. The pattern matching, the casts through `IBusinessObjectService<...>`, and the ordering of the `FinanceChargeLine` reset relative to the insert all stay as they are. I'll also update the "leaves val null" comment so it refers to `discount`. The comments that describe intent without naming variables don't need to change.

The main edge case in a rename like this is shadowing or capture. I need to check that the class has no field or property called `discount`, `discounts` or `discountHelper`. A local shadowing one would compile silently but could confuse later edits. I also need to check that no lambda in these methods refers to the old names. The `First` predicate only uses its own parameter `x`, and the `Where` filter only uses its own parameter, so neither is affected. `discount` is declared inside the `foreach` body, so each iteration still starts with null and a line of another type still skips via `continue`. In `IsForeignCurrency` the comparison remains `string.Equals` with its default ordinal, case-sensitive behaviour, and blank input still returns false.

Nothing outside this file should need to change, because every renamed identifier is a local. Still, I'll probably search for any reflection or string-based references to these names, which would be unusual.

For tests, the point is that nothing observable moves. Existing coverage of saving a settle-purchase-return event should still pass. I'd want it to pin down three things. First, when the finance charge is non-zero the charge purchase is inserted and the zero-id line receives its id. Second, each discount is inserted before its settlement, and `SetSavedInfo` is skipped when the insert returns null. Third, `IsForeignCurrency` returns false for blank or whitespace codes and true for a code that differs only in case from the local one. If such tests don't exist yet, adding them before the rename gives a clean before-and-after comparison.